In the TestScene test method, the stream that opens SkillCfg.csv is named fs1. It sits right next to an earlier stream called fs, so the two are easy to confuse. Give it a name that says it is the CSV data stream, so the lookup code is easier to follow. Behaviour must not change.

Right now the method reads an index into dicIndex through a stream called fs and closes it. It then looks up the entry "50002002_83". Next it opens SkillCfg.csv as fs1, sets the stream's position to the key offset, and reads kvInfo.Value bytes through a BinaryReader. Finally it decodes those bytes as UTF-8 and logs them. The names fs and fs1 say nothing about which file each stream holds. The comment about byte offsets is also easier to read when the stream's name says it is the CSV.

I'm renaming fs1 to csvStream everywhere it appears: the File.Open assignment, the Position setter, the BinaryReader constructor, and the final Close. This is a local variable, so no other file needs to change. Renaming fs as well could also make sense, but that code is separate and I'm leaving it as it is. The logic stays the same, so no new test is needed. A quick run of the scene should still log the same row.